Across the Financia logic classes, many query methods first store a lookup result in a throwaway local, or create an empty DataSet that is immediately overwritten, and then return it. This adds noise and a pointless allocation. Simplify these methods so each returns its query result directly. Behaviour and SQL must stay the same.

In this class, isAuditing builds a SQL string against T_REFUNDMOVE, puts BaseOp.GetValue's result in strTemp, and returns it. The row-retrieval method around line 172 is worse: it news up a DataSet, immediately replaces it with BaseOp.GetDs(sqlTemp), and returns that. The empty DataSet is never used, so it is a wasted allocation that makes readers wonder whether it matters. The same pattern repeats in the sibling logic classes, so I'm sweeping them all together for consistency.

Each fix is to return the call expression directly. I'm keeping sqlTemp as a named local because it still reads well. The query text and argument formatting stay byte-for-byte identical, and exceptions from GetValue or GetDs still propagate the same way, so callers see no difference. Nothing new needs a test. Existing callers of isAuditing and the row retrieval should still get the same string and DataSet.